The report-print form builds its DataTable by running its own Oracle reader loop, copying rows by hand and never closing the reader if the read fails. The test harness repeats the same loop. Both should load query results through the shared store-level helper so every query behaves the same way.

Today the function in mFrmRptPrint builds strSQL, with the ORDER BY depending on a branch, then creates an OracleCommand on gobjCommDB.mcnnMate and opens a reader. It adds one Object-typed column per field and copies each row into an object array. It closes the reader only on the normal path. The test harness Query does nearly the same thing on its own connection. The cause is duplicated loading code that drifts apart and does not clean up when an exception is thrown. I'll have the form call gobjTenpo.pfcSQL_DataTable_EXEC(strSQL, dtb) and the harness call pfcSQL_DataTable_EXEC on its own mclsTENPO instead of writing a neater local loop.

One thing needs a look: the helper probably runs on gobjTenpo's own mcnnMate, not gobjCommDB's. That connection has to be open when the form runs. It also needs checking that the column types match the Object columns the old loop made. In the harness I build a mclsTENPO with a fresh connection and open and close it around the call. A test should pin down the column names, the row order under both ORDER BY branches, and null values. The start test also deletes DefinitionFile first so the dialog starts from a clean state.